When an account is mapped to data for an update, every address gets the account's own country. An address with a different country code loses its real country. Each address should keep the country named by its own country code. The account's country should apply only when the address lacks one.

Right now the ToData extension on IAccount copies each account address into an AccountAddressData. If account.CountryId has a value, it sets that value as the address's CountryId, whatever the address's CountryCode says. So an account in one country with an address in another gets saved with the wrong country on that address. The address only carries an ISO code, not an id. To resolve it I need the lookup service, so ToData takes an ISequoiaEntityLookupServerService parameter and calls GetCountryByIsoCode.

I only call the lookup when CountryCode is non-empty. If it returns a country, its Id wins. If the code is empty or unknown, I fall back to the account's CountryId as before. If both are missing, CountryId is left unset. The caller in the CRM service that builds the update data must now pass m_LookupServerService. Other callers of this overload probably need the same fix. Tests should cover three cases. An address code that differs from the account country should give the looked-up id. An empty code should give the account id. A code the lookup doesn't know should also give the account id.